The generated Fakes stubs reach the instance observer, and in many places the instance behavior, through a cast of `this` to the Fakes stub interfaces. This makes the dispatch code noisy and harder to review. It should read these members directly, with calls still observed and handled exactly as before.

Today `OnLoggerRepositoryCreatedEvent` in this selector stub gets its `IStubObserver` by casting `this` to `IStubObservable` and reading `InstanceObserver`. The comment says the observer sees the call before any delegate or base code runs. The same cast pattern appears throughout the stubs, and many of them also cast to `IStub` to reach `InstanceBehavior` for their fallback. I believe the stub base class exposes both as members that are directly accessible, so the casts add noise and nothing else. I still need to confirm that those members return the same objects as the interface implementations, and that no stub type declares its own member with the same name that would hide them.

I am only changing how the value is read. The null check, the delegate bound back to this override, the `Enter` call and the ordering all stay as they are. The edit has to be applied the same way in every stub that uses the cast. A test should check that an attached observer still gets `Enter` with the declaring type and a callable delegate, and that a call with no observer set still goes on to the hook, base or behavior as before.